New entities of this type are written without an audit name and date and without an empty persons collection. Unchanged ones get them instead. Inserts should be stamped and given an empty collection, matching updates, so new rows carry audit data and later reads never see null persons.

In OnBeforeInsertOrUpdate, the audit stamp is applied when EntityStateNoUpdate is EntityState.None or Modified. EnsurePersonsExist runs only under None. Entities built for insertion start in EntityState.AddPending, as the public constructors of the related entities do. None is probably the untouched state. So a new entity misses both the audit stamp and the collection setup. An unchanged one that reaches this path gets restamped unless SkipSetAudit is true, the setting that protects stored values. The fix is to test AddPending in both conditions and keep Modified for the stamp. The comments need to say the same. Testing Added or Any, which other entities currently use, would be no better. Those checks need the same correction so every OnBeforeInsertOrUpdate keys on AddPending.

Tests should insert a fresh entity and check three things: AuditName is context.GetLoginName(), AuditDate is context.WriteDateTime, and persons is non-null and empty. A modified entity should be stamped. An unchanged one should keep its audit values and get no new collection. With SkipSetAudit set, nothing should be stamped.